When deleting a section fails in the delete-section window (whether the delete request is not sent or the unassigned section cannot be deleted), the error message box and the reset of the deleting state currently run directly from the response-handling path. That path probably runs off the UI thread, so the dialog can fail or misbehave and the window may stay stuck in its "deleting" state. The error should appear reliably and the window should become usable again.

In both failure branches of the view model's response handling, the code calls MB.Show with a localized error string plus ErrorHandler.GetErrorMessage(response.Result), owned by the DeleteSectionWindow cast from UserControl, and then sets Deleting to false. In the first branch it also sets commandId to -1. This code sits inside a switch over response handling that probably runs on a background or network thread. Showing a WPF message box with an owner window, and changing a property the UI binds to, from that thread is the likely cause of the dialog failing and the busy state not clearing.

I will wrap the MB.Show call and the Deleting reset in an Action and queue it through App.ShellService.AddAction. That is the mechanism this codebase already has for getting work onto the shell and UI side, and I prefer it to calling a dispatcher here directly. I need to confirm that AddAction really runs its actions on the UI thread. Setting commandId to -1 stays outside the lambda and happens right away, so later responses for that command id are ignored immediately and not after the UI catches up. Deleting now stays true until the dialog has been shown, which keeps the user from retrying in the meantime. The lambda captures response, which is fine because it is only read. A test should check that each failure branch queues exactly one action, that commandId is reset at once, and that running the queued action shows the error and clears Deleting.